Merging several SummaryThemeAddition entities at once behaves differently from merging a single one. When Merge gets a single entity, a newly inserted row keeps the Id the caller set. When it gets several, new rows get an Id generated by the table, and the caller's Id is thrown away. So callers that build related data around Ids they chose themselves break as soon as they pass more than one entity. Whenever Merge inserts a row, with one entity or many, that row should keep the Id passed in.

Merge sends one entity to MergeSingle and several to MergeMulti. MergeSingle declares a staging table variable and runs a MERGE whose insert branch writes the caller's Id explicitly. MergeMulti builds its source from a query assembled in a StringBuilder. Its WHEN NOT MATCHED BY TARGET branch lists BasedOnMode, FacilitySpecificOutputId, Name, SerializedContent, ThemeAccessLevel, ThemeType and UserProfileId, and leaves out Id. A new row therefore takes whatever default the table gives it. The comments in Merge and MergeMulti even describe this as intended, and the MergeSingle comment points out the contrast with "Unlike MergeMulti".

The cause is just that missing column in the insert list. The fix is to add Id to the INSERT column list and SOURCE.Id to the VALUES list in MergeMulti, in the same position as the other columns. I could instead route multi-entity calls through MergeSingle one at a time, but that gives up the single round trip MergeMulti exists for. I could also keep the table-generated Ids and document them, but that leaves the two paths inconsistent, which is the actual complaint. The OUTPUT INSERTED clause already returns INSERTED.Id, so the returned rows will now carry the caller's Ids without any change to how results are read.

There are edge cases to check. If a caller passes Guid.Empty or leaves Id unset, the row is now stored with that value rather than a generated one. For a single entity this already happens, so the behaviour becomes consistent, but callers relying on generated Ids in the multi path would notice. Two source rows with the same Id in one batch would hit the MERGE duplicate-match rules or a key violation. I should look at how the source rows are assembled to be sure Id is actually part of the source projection; the MATCHED condition probably joins on it, which would mean it is. The empty-array path stays unchanged.

The comments in Merge, MergeSingle and MergeMulti all need rewording, because they currently describe the old divergence. Other callers that may have worked around the generated Ids probably deserve a look too.

A test should merge two or more new entities with Ids chosen in advance, then check that the stored rows and the returned array carry exactly those Ids, matched by Id and not by position, since the row order is not tied to the input order. A second test should mix an existing entity and a new one in one call, and confirm the update still matches and the insert keeps its Id.